Three robustness problems in the handle controller need fixing. Moving handles into a group whose MaxPages is negative should behave like the unlimited case and be bounded by the visible width, but today those moves fail. Registering the same handle type twice under the same path throws a duplicate-path error, when only two different types sharing a path should be rejected. Loading handles from XML crashes when there is no session. Loading should still work in that case.

In the move loop, a handle is moved if the destination index is under VisibleWidth and MaxPages equals exactly 0, or if MaxPages exceeds the destination page and IsAllowedGroup passes. A negative MaxPages fails both tests. It is not 0, and it can never exceed a page number. So handles are silently refused. I want to treat any value of 0 or less as "bounded by visible width" and update the comment to match. In type registration, the path check throws whenever handlePathToTypeMap already holds the path, even if it maps to the same handleType. That makes re-registration fail. I'll throw only when the existing entry is a different type, so idempotent registration passes and genuine conflicts still throw. I should check later in that method that re-adding the same key does not throw from the dictionary itself, for example through Add.

In XML loading, this.Session.CreateScriptToken is called unconditionally, so a null Session throws. I'll create the token only when Session exists and pass null otherwise. That means everything downstream that receives the token, Move and whatever the group loop calls, must tolerate null. That still needs a look. Tests should cover a move into a group with MaxPages of -1 within and past VisibleWidth, duplicate same-type and conflicting-type registration, and loading XML with no session.